In HeroCopyCat.StartAttack, the local variable is named shootTic, but it holds the copy skill's shots per second from GmCalc.Skill_HeroCopy_ShootPerSec. The name suggests a tick length, which makes the next line, 1 / shootTic, easy to misread. The name should match what the value is, with no change in behaviour.

Right now StartAttack reads the skill level and info for Const.INDEX_SKILL_HERO_COPY. It gets a rate from GmCalc.Skill_HeroCopy_ShootPerSec and stores it in shootTic. It then takes the reciprocal to get the interval between shots and passes that with Ship.ins.Dmg to the other StartAttack overload. "Tic" reads as a time step, so 1 / shootTic looks like it turns an interval into a rate, which is the reverse of what happens. Renaming the local to shootPerSec makes it match the GmCalc method, and the existing comment about a zero rate giving infinity then reads correctly.

This only renames a local, so the arithmetic, the zero-rate case and the StopRoutine coroutine all stay the same. I'm not changing the zero handling here; that would be a separate behaviour question. Nothing outside the method refers to this local. The rename sits with other name cleanups in the project. No new test is needed, since behaviour is unchanged, but a compile check is needed.